In the team list, tapping a row after searching opens the wrong team. The fault list opens the wrong ticket the same way. The click handler takes the tapped position and looks it up in the full parsed list. The screen, though, is showing the filtered subset, so any search that narrows the list sends the wrong team code, work type, plate and coordinates. Separately, searching with uppercase letters finds nothing, because only the team codes are lower-cased before comparing. Taps should always open the row the user sees, and search should ignore case.

Right now the fragment parses tpc_json into _myTPCItem and also hands the raw JSON to TPCRecyclerViewAdapter. The adapter parses it again into its own _originalData and _items. The click listener indexes _myTPCItem by position to fill the TPCFaultList intent: teamCode, workType, LicensePlate, lat and lng. Before any filter, the two lists line up. After the filter runs, the adapter's _items holds only the matching teams, so position n on screen no longer matches _myTPCItem[n]. The wrong team is launched. If the row shown is near the end of a shortened list, the lookup can still land on an existing but unrelated entry. The filter itself lower-cases TeamCode but compares it against the raw constraint, so any uppercase character in the query excludes everything.

The cleanest fix is to read from the list the adapter is actually displaying. A click position is a position in the adapter, so the adapter's list is the only one it can index correctly. I'll make _items internal so the fragment can reach it through TPC._adapter. One alternative is re-running the filter in the fragment to map positions back, which duplicates logic. Another is to stop filtering and rebuild the adapter, which loses the current filtering design. Exposing the field is the smallest change. For the search, I'll lower-case the constraint as well, so both sides of the Contains compare in the same case. The null-constraint early return and the null-coalescing of TeamCode to "" stay as they are.

Edge cases: the zero-coordinate fallback to device_current_lat and device_current_lng has to keep working. It simply reads from the adapter item now. The ToString calls on TeamCode, WorkType and LicensePlate still throw on null, so that is unchanged. ToLower without a culture argument probably behaves the same on both sides, which is acceptable here. The comment above the adapter creation needs updating, because it currently describes the mismatch.

The fault list screen has the same bug. Its click handler looks up TicketNo in _myFaultItem, so it should switch to its adapter's _items, and its doc comments need updating to match. It's worth checking other list screens that index a parsed copy. A test should filter the team list, tap the first visible row, and assert that the intent carries that row's team code, not the first code in the unfiltered list. It should also check that an uppercase query matches a lower- or mixed-case team code.